The settings screen has three problems. First, tapping Save shows "All settings and user names have been saved" even when nothing was saved because the user or the settings were missing. Second, the Report button opens a share sheet with nearly every useful option removed: mail, messages, copy, print and AirDrop are all excluded, so the report has no way to leave the app. Third, if sharing fails with an error, nothing happens. The spinner keeps running and the user gets no message.

Today the save handler reads the user from Menu.LeftButtonData and the settings from Menu.MenuData. It calls database.Save only when both are non-null, but it shows the confirmation UIAlertView in every case. That misleads the user when the save was skipped. The simplest honest fix is to show the alert only inside the branch that actually saves. I could also add an alert for the failure case, but the immediate bug is the false claim, so I'm keeping to that.

For the report, the share sheet's excludeActivites array currently lists Message, Mail, Print, CopyToPasteboard and AirDrop alongside the social and camera-roll types. With those gone, the sheet offers nothing that can actually deliver a text report. I'll take those five out of the exclusion list and keep the rest excluded: Facebook, Twitter, Weibo, contacts, camera roll, reading list, Flickr, Vimeo, Tencent Weibo and iBooks. The comment should say which types remain. A test for the report path should check that exactly AirDrop, CopyToPasteboard, Mail, Message and Print are offered, compared as a sorted set so the order doesn't matter.

In CompletionWithItemsHandler, the err != null branch is empty. The activity indicator keeps animating and the user gets no feedback. I'll have that branch stop the indicator and show a "Report not sent" alert with err.Description. The other two branches stay as they are: returned items count as sent, and anything else counts as not sent. The comment should now say that an error is also reported as not sent. What the test harness shows for an error alert still needs a look before I write a test around it.